The song-file reader that pulls the title, composer, copyright and stanza text out of a binary song file is hard to read. Loop variables are named "bite" whether they hold a char or a byte. Byte reads carry an (int) cast they do not need. Related files in the project are getting the same treatment, with designer-default handler names and misspellings being replaced by meaningful names. This reader should follow the same naming. The point is to make the code easier to maintain, and parsing behaviour must stay exactly the same.

The reader works through record ids in a switch. For most text records it seeks past a fixed number of bytes (8 for ids 1, 2, 3, 27, 29 and 31, and 10 for id 24), reads a one-byte length, and then reads that many chars or bytes. Some records build a string by appending each element: title, composer, stanza text. Others, 29 and 31, only skip the payload. Every loop variable is called "bite". That is misleading in the ReadChars branches, where it is a char, and barely acceptable in the ReadBytes branches, where it is a byte. Several branches also cast the result of br.ReadByte() to int. Case 3 already assigns ReadByte() to count directly, which shows the cast adds nothing.

I'll rename the variable by its type: c for chars and b for bytes. I'll also drop the redundant (int) casts so every branch matches case 3. I'm deliberately not merging the repeated seek, read length, read data and append pattern into a helper, even though the repetition invites it. The branches differ in seek offset, in char versus byte reading, and in where the result goes (a field versus mStanzas). A refactor like that belongs in its own change with its own testing. Replacing the per-character string concatenation with new string(data) or an encoding call is also tempting. For byte data, though, that could change how values above 127 map to chars, so I'll keep the (char)b conversion exactly as it is.

Behaviour has to stay the same. ReadByte returns a byte, and it widens implicitly to int with the same value, so count is unchanged. The loop bodies only get the new names, and the seek offsets and the terminating ids are left alone. There are no edge cases beyond what the code already does. Truncated streams and zero lengths behave as before. Other files in this effort rename handlers such as createSong_Click and button1_Click. Those renames need their designer wiring and any tests that call them by name updated. Nothing in this reader is called by name from outside, as far as I can tell, but that is worth a quick look.

A test would parse a known song file and check that the title, composer, copyright and stanza list come out the same. Ideally the file includes a copyright byte above 127 so the byte-to-char mapping is pinned down.